Facebook-only features in this screen compare the current login type against `Connection.LoginMode.Facebook`. Other screens check the same thing with `TalsavikConnection.LoginType`. The daily gift button and friend challenges should use that same login-type check. Then Facebook players keep the scope check and the ranking-based challenge, and non-Facebook players keep the GetSocial or invite fallback.

Two places compare `PersistentSingleton<GameController, ShowInHierarchyNoSpawn>.Instance.Connection.CurrentLoginType` against `Connection.LoginMode.Facebook`. The first is `CheckForDailyGift`, which calls `FBController.CheckScope` only for Facebook logins. The second is the friend-challenge branch, which opens `PopupRanking` only when the player has friends, is not new, and is on Facebook. Related code elsewhere, such as `CheckFacebookLoginOrError` and the rival chooser, is being moved to `TalsavikConnection.LoginType.Facebook`. `CurrentLoginType` is probably typed as that enum, so the `Connection.LoginMode` comparison either no longer compiles or compares against the wrong enum. I'll switch both comparisons to `TalsavikConnection.LoginType.Facebook` and leave the surrounding conditions alone. Wrapping the check in a helper is tempting, but a direct enum comparison is what the other files use.

The `CheckScope` callback still sets the button handler late, as the existing comment says. Until the callback answers, the button keeps its old handler. That behaviour doesn't change.

Other call sites that still use `Connection.LoginMode` or `Connection.LoginType` probably need the same update, so I'll search the project for them. A test should assert two things. First, a Facebook-logged player with friends who is not new gets `PopupRanking`. Second, a non-Facebook player falls through to the invite path.